The purchase-jobs tests leave the shared test database worse off than they found it. In their setup and cleanup they wipe and rebuild company 1's fixed accounts (FasteKonti), its finance periods and the input VAT ledger account 14200. Any test that runs afterwards in the same database collection then finds that base data missing or changed. The tests should rely on the standard company data rather than tear it down, and should leave it intact. The grid should also be typed into the way a user types, not by setting cell values and calling the key handler directly.

Today the constructor of PurchaseJobsTests runs a Setup script for company 1 that deletes every FasteKonti row and every finance_period row. It then inserts one fixed-accounts row with hard-coded VAT, error, discount and rounding accounts, plus one period for the current month built from @m, @first, @last and @y. It also deletes and re-inserts the 14200 "Indgående moms" account in FinansKonti. Cleanup deletes FasteKonti, finance_period and 14200 again. After this class runs, company 1 has no fixed accounts, no periods and no input-VAT account at all.

That is the problem. These tests sit in a collection that shares one database, and the sibling purchase and sales test classes do the same kind of wiping. Whichever class runs last decides what the others see. A test that needs a rounding account, an error account or a period for another month depends on run order. The base data for company 1 is probably seeded once for the whole collection. So the honest fix is to stop owning it here. I keep only what this class really needs to create and remove: the KONTBUY mapping, the PJ-K1 supplier, the PJ-1 item, the purchase tax code with id 2, and the 1310/5500/5510/6800 accounts. The finance_period parameters and the date arithmetic in the constructor go away, and Exec(Setup) takes no parameters.

I also considered a snapshot-and-restore of FasteKonti inside this class, but that only hides the coupling. PurchaseScreensTests takes that route for its one test that blanks RoundingAccount: it reads the value first and puts it back afterwards. That suits a single deliberate tweak. It does not suit owning the whole row. The same trimming goes into PurchasePostingJobTests and PurchaseScreensTests, and the finance_period lines leave SalesStockPostingTests, so the classes agree.

The constructor still resets GlobalVar.FixedAccounts to null and sets finance_period_list to a new empty list. Those caches are reloaded from whatever the database holds, so they pick up the shared data. I need to check that an empty list, rather than null, still triggers a reload from finance_period. If it does not, the posting date lookup could fail now that this class no longer inserts its own period.

The Type helper currently sets ActiveCell, writes Value directly and invokes GridLines_KeyDown by reflection. That skips the editor, so any cell-change or validation path that only runs on real edits never fires. I switch it to the shared SalesOrderJobTests.TypeCell and Press helpers, so the text goes through the grid's editor and Enter and Down arrive as real key presses. The value is converted with the current culture, so 3m becomes the text the user would type. A fractional quantity would use a comma under a Danish culture, which the grid expects. The Down press in the test follows the same route.

The existing test should keep pinning its behaviour. After typing PJ-1 and quantity 3 and pressing Down, MainFormHost.Errors stays empty and the first line's LinieType reads "Vare". Beyond that, the whole Database collection should pass in any order. In particular, the FasteKonti row and the 14200 account for company 1 should still exist after this class's cleanup runs.